When the ALS configuration lacks a tray or injector tower object, this code throws a null reference instead of treating the missing part as not installed. The HideOverlap setting also has no effect on Maranelli and FusionLS unless ShowOverlap is explicitly set to false. Missing sub-objects should count as not present, and HideOverlap alone should hide the overlap.

Today the early-out reads m_alsConfig.Tray.Present, FrontInjector.Present and BackInjector.Present directly, and the comment says so: it needs a configuration that has all three. A configuration where Tray is null, or where a later one is null while the ones before it are not present, throws before the code can decide there is nothing to do. I will use null-conditional reads compared with != true, so a null object and a false flag mean the same thing: if none is present, the method returns null. The later tray check gets the same treatment, with Tray?.Present == true. Other reads of FrontInjector or BackInjector between these two points probably need the same guard, and I still need to check them.

In the later condition, && binds tighter than ||. The model check is therefore ANDed with (HideOverlap == false || ShowOverlap). Because ShowOverlap defaults to true, that last group is always true unless ShowOverlap is configured false, so HideOverlap=true does nothing by itself. I will change the ShowOverlap default to false. A present tray still enters the block on its own. Tests should cover these cases: a config with a null Tray and null towers returns null without throwing. With no tray on a Maranelli model, HideOverlap=true and ShowOverlap unset skip the block. Adding ShowOverlap=true, or HideOverlap unset, enters it.